The Google Calendar onboarding card decides who may set up the plugin by checking whether the user can write settings. It should check whether the user can manage plugins, so that admins who manage plugins see the "configure" action and everyone else sees the "contact your administrator" prompt. The card is also built against shared onboarding types whose parameter names have changed: the flag for disabling the action, the icon name, and the message shown when an action is blocked. This provider needs to compile and behave the same way as the other plugin providers.

Right now the provider returns one of four `OnboardingConnection` variants. If the calendar is already connected, the action is disabled and reads "administration.plugins.connected". If it is configured, there is a connect action that runs `_connectionUrls.OAuthUri()` in the background. If the token is authorized for `Operation.Settings_Write`, there is a configure action that shows the `ConnectionsConfigurationForm("configure")` form. Otherwise there is a connect action with a contact-the-administrator message. The gate on the configure branch is the wrong permission. Setting up a plugin is plugin management, so it should be `Operation.ManagePlugins`. A user with general settings-write rights but without plugin rights would currently be offered a form they probably cannot submit. A plugin admin without settings-write would be told to contact an administrator.

Apart from the permission change, the shared `OnboardingConnection` and `ConnectionAction` signatures are being renamed. The positional order looks the same, so I only rename the named arguments: `disableButton` becomes `IsActionDisabled`, `iconName` becomes `IconName`, and `message` becomes `messageQuestion`. I could switch to positional arguments and avoid depending on names, but the named form documents the boolean and the icon at each call site, so I keep it. I leave the order of branches, the translation keys, URLs and action types untouched, so the only behaviour change is which permission opens the configure path. Other plugin providers that build these types probably need the same renames, and that is worth checking across the project.

A test should cover the unconfigured case for two users. One has `ManagePlugins` but not `Settings_Write` and should get the `ShowForm` configure action. One has `Settings_Write` only and should get the action carrying the contact-administrator text. The connected and configured branches should keep returning what they do today, whatever the user's permissions.